Opening an .xlsx file fails. The loader first tries to read the file as an old-format .xls, and when that attempt fails, the fallback to the newer format cannot read the stream. Both .xls and .xlsx files should load into the sheet dictionary.

Right now the code hands the FileStream straight to HSSFWorkbook. If that throws, it resets fs.Position to 0 and passes the same stream to XSSFWorkbook. The comment assumes the only damage from the failed HSSF attempt is that it consumed part of the stream. That assumption is wrong: the HSSF reader closes the stream it is given even when it fails. Resetting Position on a closed FileStream probably throws, so the XSSF path never runs and .xlsx files can't be opened.

Rewinding cannot fix a stream that has already been closed. My fix is to copy the file once into a MemoryStream and give each reader its own fresh MemoryStream built from ms.ToArray(). That way HSSF can close its copy without affecting XSSF. The outer using still disposes fs. A test should load a real .xlsx through this path and check that its sheets appear, and also confirm that an .xls file still loads.